The start-up job tests cover only some of the jobs that run at start-up. Three have no tests: the help installer, the check that the configured IIS host name resolves, and the licence file check. Without tests, a change could go unnoticed that stops a newer help set from replacing an older installed one, stops an unresolvable host name from being reported, or lets an unsigned licence file through. I want tests for each so that the expected outcome, the reported error or warning state, and the completed step count are fixed for all three.

The test class already builds a job in memory by setting `Name`, `ConfigurationParameters` and `RootConfigurationElement`. It then calls `Execute()` and checks `HasWarnings`, `HasErrors`, the last messages and `CompletedStepCount`. It cleans up any temporary folder in a `finally` block. I'll use the same pattern for the three missing jobs rather than add a new fixture or helpers, so the new tests read like the existing ones.

For `InstallHelpJob`, the case that matters is an upgrade. I'll make a temporary root with a `NetHelp` folder containing a `version.xml` at version 2.0 and a `topics/index.htm` with known content. A separate installed folder holds a `version.xml` at 1.0. The job is pointed at the root through `SourceRootFolder` and at the installed folder through the `physicalPath` attribute of an `InstallHelp` element. The test should pin four things: no warnings or errors (the assertion message shows whichever message exists), one completed step, the topic file copied with its content, and the installed version now read as 2.0. One `Directory.Delete` on the root removes both folders, because the installed folder sits inside it.

The domain check needs a host name that can never resolve, so the result does not depend on the network. A name under a reserved top-level domain does that. The test expects `HasErrors` and the exact message "Unable to resolve the host name" followed by the quoted name. It also expects one completed step, which probably means the job counts its single lookup as done even when the lookup fails. I'll fully qualify `QualifiedDomainNameCheckJob` with its cluster start-up namespace, because the client job namespaces I'm about to import probably also declare a type with that name and would make the reference ambiguous.

The licence test writes a temporary file whose expiry is far in the future but which carries no signature. It passes the file through `ClientConfigurationParameters.LicenseFilename`. The job has to report an error and complete zero steps. I won't assert the exact error text. The point is that the file is refused and no step is counted, and that should not tie the test to the wording. The file is deleted in `finally`.

No production code changes. The file needs `using` directives for the client `Prerequisites` and `Processors` namespaces. The licence job and the client configuration type probably live there, but I still need to confirm where each type is declared.